The bounty event can't really be played from the world map. Tapping its banner only opens the bounty hunters' promo, not the event page every other event uses. The event page's key count, next-key timer and entry requirement are tied to horde keys, so they are wrong for a bounty. Players should be able to open the bounty event's page and tap Go. That should spend a bounty key and enter the bounty map. With no key, they should be offered one, and buying it should take them straight in. Finishing the map should end in the bounty wrap-up showing the sigils earned.

Right now `WorldMapScene.OnEventClicked` checks whether the tapped event's `EventsComponent.EventType` is "bounty". If so, it opens `BountyEventPopup` instead of `EventsPopup`, so a bounty never gets an event page with a Go button. Even if it did, the horde tab that page reuses is not ready for it. `HordeInfoTab` hard-codes "e_resource_horde_key" in four places: the key count in `Sync` and setup, `GetTimeUntilNextTick`, and the `ItemRequirementEntityId` it hands to the parent popup. `EventsPopup.OnEnterClicked` handles pvp and otherwise always calls `HordeState.StartRun`, which is wrong for a bounty.

The fix is to route everything through the normal event page and make it event-aware. The banner always opens `EventsPopup`. The horde tab reads its entry key from the event's `EventsComponent.EntryKey`, so both the timer and the out-of-resource offer name the bounty key. I thought about keeping the promo as the banner's action and adding a Go button to it. That would duplicate the key and purchase handling that `EventsPopup` and `OutOfResourcePopupBehavior` already do. The existing purchase path already calls back "OnEnterClicked" on success, so buying a key leads straight into entry for free.

Entering a bounty has two cases in `OnEnterClicked`. If the player's `CurrentMap` already belongs to the event's `LinkedMission`, they resume it through `OnGoNowClicked` instead of spending another key. Otherwise entry goes through `BountyEndSequence.EnterEventMission`, so the page's Go and the wrap-up's Next enter the map the same way. The promo must stay reachable. For bounty events I will wire the tab's Enlist button to the popup and open `BountyEventPopup` from there. On the map side, `DungeonExplorerScene` needs to know when the current mission is an event mission for a running event. In that case the end node leads into the event's wrap-up, and the event becomes the primary one while the party is on the map. The previous primary event id is restored when the scene goes away. Chest icons that come from bundles can be prefetched on map entry so the chest popup isn't waiting on them.

For edge cases, a player with no key and a running ticker should see the next-key countdown for the bounty key, not the horde one. Going in should consume exactly one key, and resuming should not consume another. The wrap-up's totals arrive asynchronously, so the event's extra data is only reliable once "currentMission" is set.

I want two tests. The first starts with one bounty key and walks the map: banner, Go, the first node, the victory popup, the chest, then the end node. It checks the key drops to zero after the first node tap. The wrap-up should show 150 total and 110 sigils, and the server should hold 150 sigils with a `streakLevel` of 150. The second starts with no key and a key ticker started now. The tab should read "59m". Go should offer "e_resource_bounty1_key", and accepting should land in CryptScene on "e_map_bounty1_1". Afterwards the key count should be zero and premium gems 80. A small `Tap` helper that waits for the object to exist keeps these flows readable.